The sound manager's volume states interact badly. Turning Hush on while the game is muted makes effects audible again at the hushed level. Turning Mute off while Hush is on brings effects back at full volume, so the hush is lost until Hush is toggled again. Changing the relative music volume jumps music back to the unhushed level. The looping and one-shot effect instances (tank, sirens, jet, car and others) also apply the master effects volume twice, so they play quieter than intended whenever the master is below 1. Hush, Mute and the master and relative volumes should combine consistently in every order.

Today the Hush setter scales both music and effects by HUSH_FACTOR when it turns on, and restores the master volumes when it turns off. It never checks Mute. For music that is harmless, because MediaPlayer.IsMuted keeps the player silent. For effects there is no separate mute flag: muting sets SoundEffect.MasterVolume to 0. So when Hush calls SetSoundEffectVolume while muted, it overwrites that 0 and effects become audible. The existing comment already records this, and the one in the Mute setter records the hush factor being lost on unmute. On unmute, the Mute setter restores MasterSoundEffectsVolume without the hush factor and never touches music volume, only clearing MediaPlayer.IsMuted.

The fix in Hush is to guard the effect volume calls with !Mute in both directions. The music calls can stay unguarded, because IsMuted covers them. I considered leaving the Hush setter alone and recomputing everything in a single place. But the setters are small, and the guard says plainly what matters: effect volume is the one thing Mute holds at 0.

On unmute, I want to reapply both music and effects as master × (Hush ? HUSH_FACTOR : 1). Music should be included too, because a master volume changed while muted probably reaches the player only through SetMusicVolume, and the hush state has to be honoured there as well. I still need to check whether the master volume setters themselves guard against Mute. If they do, the values applied on unmute are the first time those changes get heard.

The RelativeMusicVolume setter calls SetMusicVolume(MasterMusicVolume), which drops the hush. Multiplying by the hush factor there fixes it. Mute needs nothing extra in that setter, because IsMuted stays true. For the same reason, the Hush branches can be left unguarded for music.

The instances are a separate bug. Each CreateInstance result gets Volume = relative × MasterSoundEffectsVolume. SoundEffect.MasterVolume, which SetSoundEffectVolume presumably sets, is then applied on top of that. The result is a master of 0.5 yielding 0.25 for instances, and the factor is frozen at whatever master was current at load time. Setting the instance volume to just the relative factor (1f, or 0.75f for the tank) leaves the master to SoundEffect.MasterVolume, matching how fire-and-forget effects already work. The tank comment describing "0.75 of the master volume" remains true under the new meaning. I should grep for other places that assign instance Volume with the master folded in, and for any settings code that reloads instances after a volume change.

Edge cases to pin down in a test are order permutations of the three controls. Mute then Hush should leave effect master volume at 0. Hush then Mute then unmute should give master × HUSH_FACTOR for both music and effects. Changing the master while muted and then unmuting should apply the new value. Setting the relative music volume while hushed should keep the music hushed. Turning Hush off while muted should keep effects at 0 and then restore the full master on unmute. For instances, a test should assert that after loading with a master below 1, instance Volume equals the relative factor alone. Hush toggled twice in the same direction is already guarded by the _hush comparisons, so it needs no extra handling.